The fade-in code for the end screen and the game-over screen multiplies every alpha step by one, written as `(0.01f * 1f)`. It does nothing, but a reader may take it for a leftover speed factor or a missing delta-time scale. I want those steps written plainly as a fixed 0.01 per frame, with the fade behaving exactly as it does now.

In both coroutines each loop pass yields a frame and then raises alpha by `0.01f * 1f`. That touches `endScreenImage`, `leader` and every entry in `endScreenTexts` for the end screen, and every entry in `gameOverScreenImages` and `gameOverScreenTexts` for game over. The multiply by `1f` has no effect, but it looks like a placeholder for a scale factor. That clashes with the comment above it, which says the fade is frame-based and takes about 100 frames whatever the frame rate. I'll replace each expression with a bare `0.01f`. The result is bit-for-bit the same, so the timing, and the start of the credits once the image becomes opaque, do not change.

I considered pulling the step into a named constant or a shared helper, since the same pattern appears five times. I'm keeping this narrow, because the goal is only to remove the misleading factor. Switching to `Time.deltaTime` would change the behaviour the comment describes, so I'm leaving that alone. The loop conditions above these lines still need a look to confirm nothing else depends on the step. No test should notice any difference. If one exists, it should only pin down that alpha rises by 0.01 per frame for every image and text element.